The binary reader's ReadUshort, ReadUint and ReadUlong methods make one Read call on the underlying stream and assume it returns all the bytes asked for. Network, pipe or buffered streams can return fewer, so values come back corrupted without any error. These methods should collect the full 2, 4 or 8 bytes when the stream has them, so values that arrive in chunks decode correctly.

Right now each of these readers allocates a 2-, 4- or 8-byte buffer, calls this.stream.Read once with the full length, ignores the return value, and assembles the value little-endian from the buffer. Stream.Read only promises at least one byte when data is left, and it returns 0 at end of stream. On a short read the tail of the buffer stays zero, so the high bytes of the value are silently lost and the stream position ends up somewhere the caller doesn't expect. I'll put a small loop in each method that calls Read at the current offset for the bytes still missing. It stops when the buffer is full or when Read returns 0. That fixes chunked delivery and also can't spin forever at end of stream.

At end of stream the behaviour stays what it is today: the missing bytes stay zero and no exception is thrown. Changing that would be a separate decision. The other typed reads in this class, and probably in sibling classes, probably have the same single-Read pattern and need a look. A test should wrap a stream that hands out one byte per Read and check that full ushort, uint and ulong values decode correctly. It should also check that a truncated stream makes the method return rather than hang.